The advanced-edit type names no longer line up with the edit panels and view models they pick, and the code spells the URL edit two different ways (`UrlAdvanced` here, `AdvancedUrl` elsewhere). This makes the factories and the keyword, ad group and campaign edit centres hard to keep paired. Every place that switches on or lists the edit types should use one consistent naming. Each name should match the view and view model it selects, with no change in behaviour.

In this file, keyword edits switch on `advancedEditViewModel.AdvancedEditType`. For price, the numeric case treats a null or zero keyword bid as the ad group's price; the comment's example is 2.00 plus a 0.50 rise giving 2.50. For destination URL, it dispatches replace, append and the URL advanced edit to `AdvancedEditProvider`. The URL case here is spelled `UrlAdvanced`, while the view and view-model factories and the campaign centre use `AdvancedUrl`. It is unclear which spelling the enum actually has. Renaming the enum members so they mirror their view classes (`ReplaceText`, `AppendText`, `UrlAdvancedEdit`, `NumericAdvancedEdit`, and the negative-keyword pair) settles that in one pass.

I keep the switch bodies untouched and change only the case labels. Both factories, the campaign and ad group centres, and the available-type lists all move together. The exact negative-keyword list and any other files still need a look so nothing keeps an old name. The compiler catches stale members. Tests should pin that each keyword URL edit type still reaches its `AdvancedEditProvider` method, and that the null-bid price case still starts from the ad group price.